Two problems in the isotope cluster code. When a higher-charge cluster's retention-time range ends inside a lower-charge range, the higher charge is dropped instead of taking over that stretch. Also, the mobility fit picks the wrong median for the second third. Both skew charge assignment and the fit.

In the overlap resolution, a higher-charge `curr` only wins when `curr.EndRT > prev.EndRT`. A range that ends inside `prev` is silently dropped. That condition also makes the nested `prev.EndRT > curr.EndRT` branch unreachable, so the split path never runs. I want any real overlap to count, so I'll test `curr.EndRT > prev.StartRT`. Then the inner branch can split `prev` and requeue its tail. I'll update the comment to match. A test should cover a higher-charge range strictly inside `prev`: it should be accepted, and the leftover part of `prev` should come back.

In the median-of-thirds code, the second third is `t1 + 1` through `t2 - 1`. That is `t2 - t1 - 1` elements, but `t22` is computed as `t2 - t1 + 1`. This pushes `i22` one slot too far. When the third is tiny, it can land past `t2 - 1`, outside the range `nth_element` partitions. A test should check `i22` for a one-element and a two-element middle third.